When a guest who is asked to sign in for the daily spin signs up with Facebook, the test only checks that the account becomes the Facebook one and that the spin opens. It never checks that the player gets the Facebook sign-up bonus the lobby advertises. We want that checked, so a missing or wrong bonus is caught.

GuestSignsUpWithFacebook starts in the main menu as a guest and clicks DailySpin_Click. It expects the NeedSignInPanel and goes through OnSignUp. It then asserts that the PlayerID is unchanged, that Me.LoginType is "Facebook", and that the client's PlayerData.LoginType catches up. Nothing checks the coins. A sign-up that dropped the bonus, or paid a different amount from the one the lobby shows, would still pass.

I want to record Me.Coins right after StartInMainMenu, before any clicks. After the client's LoginType has turned to "Facebook", I want to assert that ServerManager.Instance.PlayerData.InHandMoney equals that start value plus SignupEvtData.facebookGold. I use the lobby's own constant rather than a hard-coded number so the test tracks what the player is shown. I check the client-side InHandMoney rather than only the server record, because that is what the player sees. The check goes after the wait on LoginType, so the updated player data has probably arrived by then. This should sit before the second spin click, which might pay out coins and spoil the comparison.